When the filter panel is opened from the dress-up screen, it does not show the dress-up filter's state. The Feature category should be marked as active, and the chosen feature tags should be listed first and marked as selected. Right now the panel behaves as if it came from some other view, so the player's current dress-up filter is not visible. Opening the panel from dress-up should show exactly the filter being applied there.

The FilterPosition enum has two separate members for one view. The dress-up screen's view model passes Dressup when it opens the filter panel, while the filter panel's own logic keys on DressupView. Because they are distinct values, a panel opened with Dressup probably never picks up the DressupFilterParm or the DressupViewModel's filter dictionaries, so nothing is marked. I could change every caller to use DressupView, or add Dressup to each branch in the panel. The smaller fix is to make Dressup an alias, Dressup = DressupView, placed after the other members. Then every comparison and switch treats them as the same value without anyone hunting call sites. Because DressupView becomes the first member, it now takes the value 0, which Dressup held before. Anything that stored or serialized the enum numerically still needs a look. A switch that lists both names would no longer compile, so that also needs checking.

The test should open FilterViewModel the way the dress-up screen does, with PositionType Dressup and ListType Look. It should set DressupFilterParm to a DRESS_UP filter with feature 2, "Formal", selected. The DressupViewModel is built uninitialized with Casual and Formal features. The test should then assert three things: the Feature element is enabled, the sub-elements list Formal before Casual, and the first sub-element is enabled. Together these pin down both the ordering and the selection.